Two problems in the download manager's command handling need fixing. A resume sent with no file ids does nothing, even though a pause with no ids pauses every download. Callers must get all paused downloads running again with a bare resume. Some callers also send CANCELINSTALL and GETPROGRESS instead of CANCEL and PROGRESS. Those commands should behave exactly like the existing ones rather than being rejected.

In the resume branch of downloadControlAction, the code selects downloaders with downloaders.FindAll(f => fileId.Contains(f.DownloadItem.FileUniqueId)). The comment above it already admits the flaw: with an empty id list, every downloader is considered, but the filter matches none of them, so nothing resumes. Pause with no ids pauses everything, so resume needs to treat an empty list the same way. I will add fileId.Count == 0 as an alternative inside the same predicate. I prefer that to a separate branch because the loop that follows can stay as it is. With ids given, the filter behaves as before. The effect of resuming a downloader that was never paused still needs a look in the loop body.

In DLMCommand's switch, I will add CANCELINSTALL as a case that falls through to CANCEL, and GETPROGRESS as one that falls through to PROGRESS. Then both spellings reach the same downloadControlAction and getFilePercentage calls. The using for the Wrappers namespace appears to be unused here, so I will drop it.

The tests should check three things. A bare RESUME after a bare PAUSE lets downloads finish. GETPROGRESS returns the same FileProgress shape as PROGRESS. CANCELINSTALL stops a download just as CANCEL does.